When a dealer replaces or removes their logo, the old file is deleted if it resolves anywhere under the attachment area. That lets one dealer's request remove files belonging to other dealers or unrelated attachments. Deletion should only ever touch the current dealer's own logo folder.

Today the controller builds `temp` from the incoming `path` and trims it at a marker character. It then deletes the file if it exists and its full mapped path starts with `Server.MapPath("/ATTACHMENT")` plus a directory separator. That prefix covers every dealer's subfolder and every kind of attachment, so nothing ties the file to the logged-in dealer. The dealer is already available as `OmsSession._dealerInfo_EVTAVIA.DealerId`. The simplest fix is to build the allowed root as "/ATTACHMENT/" + DealerId + "/logo" and keep the same `GetFullPath` plus `StartsWith` plus separator comparison. The trailing separator still stops a sibling folder whose name merely begins with the same text from matching.

I probably also need to check that the upload side really stores logos under that per-dealer folder. If it does not, existing logos would silently stop being deleted. A test should show that a path in the dealer's own logo folder is deleted. It should also show that a path into another dealer's folder, into a non-logo folder, or escaping through "..", is left in place.